Objects that the game reuses speed up each time they come back. A pooled bullet from the player, from a unit gun, the rail gun or the gatling shooter, a reused boss meteor or sub-pattern piece, and the last obstacle that returns in the next stage all keep the speed of their previous flight and then get their launch speed added on top. After a few reuses, shots and hazards move far faster than designed, which throws off the game balance. Every reused object should leave at exactly its own configured speed, however often it has been used before.

The launch code for these pooled objects probably adds the configured speed to the Rigidbody2D's current velocity, or adds a force, instead of setting the velocity outright. A body that comes back from the pool still has the velocity it had when it was disabled. So the first flight looks right, and each later flight is faster. The stage tests can't catch this today. They check sounds, HUD text and saved values, and never read a body's velocity after the object has been reused. The fix belongs in each launcher, for bullets, meteors, the boss sub-pattern and the last obstacle, by assigning the velocity rather than accumulating it. Those scripts still need a careful look one by one.

To pin the fix down, I want a helper on the shared StageRunTest base. It steps the game in 0.02 s waits for a given time, walks the children of each pool path, and records the largest absolute vertical velocity seen on any active Rigidbody2D. Looking at the maximum over many frames is the right measure: a single bad reuse would push it above the configured speed, while a correct launch leaves it exactly at that speed. I skip inactive children, because their leftover velocity is exactly what is stale and doesn't matter until they fire again. I compare to 3 decimal places so float noise doesn't break the tests.

For the expected values, the player pool should top out at 10. The normal unit gun, rail gun and gatling pools should top out at 10, 15 and 10. To get the gatling firing, the equipped-units test also has to seed a third slot, UnitSlot2 with 1. On the boss side, the meteor pool should top out at 8 and the sub-pattern pool at 6. The last obstacle works differently. It falls to the ship's line in stage 1 and reappears in stage 2. So I wait, with a bound of 2000 frames, until it becomes active, let one more frame pass so its launch takes effect, and then expect a vertical velocity of -1.

The harness has to be able to reach these bodies by path. The scene builder probably needs to register the bullet objects and LastObstacle through GameHost.Mark so that GameHost.Find resolves them. That registration is a setup change, and the game's behaviour otherwise stays the same.